The local HTTP listener that serves book PDFs to the viewer is hard to read and maintain. Its request handling, header writing, and range-reading code use throwaway variable names that say nothing about what they hold. There is also a public static field on the listener class that appears to serve no purpose. Anyone debugging range requests or retry behaviour has to reverse-engineer each variable first. I want the listener's local names to describe their contents and the stray field gone. Every response, byte count, and retry must behave exactly as it does today.

The listener class handles a few jobs. It parses incoming requests, including reading the Content-Length out of a POST header. It resolves `/pdf/` to a file, either a local PDF or an entry under `offline/e.files/`. It writes small header-only responses for errors, OK and OPTIONS. It also streams file data with range support, either through a disk-read/decode queue or directly with a retrying writer. All of that works. The problem is readability. The names `tmp`, `n1` and `tmps` hold the header key, its index and the extracted number text. `FileNm` is the resolved book file name. `ss` is the encoded header bytes in five separate places. `total1` counts bytes read so far against the requested range. `nnn` is a retry budget that starts at 3. On top of that, `public static int ttt` sits on `ListenerProcess`, and I can't find any use of it.

The approach is strictly mechanical renaming. `tmp`, `n1` and `tmps` become `lengthHeader`, `lengthIndex` and `lengthText`. `FileNm` becomes `bookFileName`, which also keeps it from being misread as a type or a static. `ss` becomes `headerBytes` in every sender. `total1` becomes `totalRead` in both `ReadLocalFileToQueue` and the direct disk-send path. `nnn` becomes `attemptsLeft`, which makes the existing comment about not retrying once the header is out easier to follow. I'm not restructuring anything: no extracting a shared header-writing helper, no reworking the retry loop. Those might be worthwhile, but mixing them in would make it much harder to confirm that behaviour is unchanged. A pure rename can be reviewed by eye.

Deleting `ttt` is the only step that can break anything outside this method body. It is public and static, so before removing it I need to search the whole project for references, including any debug or diagnostic code. Nothing else is slated to change alongside this, so the search has to come back empty. Otherwise the reference has to be dealt with, not silently broken.

The edge cases are about not altering semantics while renaming. In the Content-Length parse, the substring arithmetic must keep using the same index plus the header length on both sides of the subtraction. A rename that touches only one occurrence would compile but shift the slice. In the range code, `totalRead` appears in three roles: the stop condition `>= to - from + 1`, the `Math.Min` that trims the last write, and the increment after each chunk. Each one has to refer to the same variable. The retry loop sets `attemptsLeft = 0` at three points and decrements it in the catch. All of those must stay in place, because the zeroing right after the header write is what prevents a duplicated header on a mid-body failure.

`bookFileName` flows through several places. It is the out parameter of `GetPdfNameById` and the result of `GetBookFileName`. It feeds `Path.Combine` for local books and `FileHelper.getPDFEntryName` for packaged ones. It is passed to `PdfDecoder.GetChunkSize` and `DecodeFileToQueue`. Its null-or-empty check also chooses between `SendDataFromDisc` and the decode pipeline. Since the variable is declared once per request and only renamed, those branches are unaffected. I'll still check that I haven't left a stale `FileNm` that accidentally resolves to something else in scope.

For tests, one check is that a POST with a known Content-Length yields that exact `contentLength`. Others cover a full `/pdf/` request and a ranged request, asserting the Content-Length header equals `to - from + 1` and that exactly that many body bytes arrive. Another covers header-only replies for the error, OK and OPTIONS paths. If feasible, a test should force a write timeout after the header and confirm the header is not sent a second time. A clean build after dropping `ttt` confirms nothing referenced it.